The boss AI spawner casts the result of both PhotonNetwork spawn calls with `as GameObject`, although the calls already appear to return a GameObject. The casts add noise and probably draw redundant-cast warnings. The spawn code should read cleanly while spawning exactly as before.

In AI_Multiplayer_Boss_Controller the spawn loop picks a random prefab from AI_network_prefab. It then calls either PhotonNetwork.InstantiateSceneObject or PhotonNetwork.Instantiate, depending on useInstantiateSceneObject. Both calls pass the spot position plus randomLocation, the spot rotation, group 0 and instObjectData. Each result goes through `as GameObject` before it is stored in newGameObject. If the Photon API in use returns GameObject, and I still need to confirm that signature, the cast is a no-op. It cannot turn a non-null result into null, so dropping it changes nothing at runtime.

I'm removing the cast from both branches together so they stay consistent. I'm not adding an explicit cast or a type check, because either would only hide a signature mismatch that the compiler should report. No other file should need to change. The check is simply that the project compiles. A spawn in each mode should still yield a non-null newGameObject, so the tHome handling that follows keeps working.